If the player reaches the level's destination with less time left on the countdown than the 3-second level-complete wait, the timer can still run out during that wait and end the game. Finishing a level should always lead to the level-complete menu, never the game-over dialogue.

Today, reaching the destination shows the dancing character, hides Ui_Control and time_Control, and starts Dely_For_LevelComplete, a 3-second scaled-time wait. The timee flag that lets the countdown run is never cleared there. The countdown therefore probably keeps ticking even with its UI hidden. If under 3 seconds remain, it reaches zero mid-wait and brings up GameoverDialogue over a level the player has already finished. The simplest fix is to set timee to false in the completion handler before starting the coroutine. The doc comment on timee also needs to say that it lasts only until the level is completed. Hiding time_Control alone is not enough, because deactivating the display does not stop the logic that checks timee.

For the test, I will advance the engine to leave roughly 1.5 s on the clock, which is less than the 3 s wait, before triggering OnTriggerEnter on Destinaltion_2. Then, after the wait, I will assert that Menus[2] is active and that GameoverDialogue is not active. The existing checks on the ad, the Level pref and timeScale should still pass.